The text command runner cannot yet stand in for direct API calls in several tests. A "0x…" argument passed to an object or object[] parameter stays a plain string, so calls like ArrayToBitData and SetStateValue fail. "general Wait 1" breaks because the number is parsed as an enum value. Bits(BitData, …) gives no output because it changes its argument in place. An error thrown inside a target getter comes back as the invocation wrapper's generic message. There is also no way to pass a newline inside an argument. The runner should handle all of these, so tests can drive the library through text alone.

Right now `_Convert` returns the raw text for both string and object parameters. An object-typed slot, and each item of an object[], therefore gets a string such as "0x5a" rather than bit data. I'll special-case object only: if the text starts with "0x", ignoring case, it converts as BitData. String parameters must still get the literal text. Typed BitData overloads are already tried before the any-text ones, so nothing changes there. The ArrayToBitData error test still needs "text" to reach the library as a string, and it does, because the prefix check fails for it.

`Enum.Parse` accepts numeric strings, so a numeric "1" can bind to the enum overload of Wait. The numeric overload never gets the value. I'll make the enum branch require a leading letter. A number then falls through and fails conversion for the enum overload, which lets the numeric overload win. Names, including "|"-joined flags, still parse, as long as the first character is a letter. The test should check that "general Wait 1" returns "False" while the target runs, and that "general Wait TARGET" still returns "True".

Target lookup goes through reflection. The catch around it currently reports the outer exception's message, and that message is probably the generic reflection wrapper. I'll use the inner message when there is one and fall back to the outer. Arguments also come from splitting on whitespace, so a literal backslash-n in a word will become a real newline. That allows one control-variable value per thread. For void methods whose first parameter is BitData, I'll print the first value after the call, since Bits mutates it in place. That means `parameters` has to be read before the return-type check. Tests should pin down the exact hex output, such as "0x00000001" for a 32-bit ArrayToBitData, and the state get and set round trip.